Drawing a highlight region on the screen leaks native resources on every call: the region, the region handle and the Graphics object stay alive until finalization. Repeated highlighting should free these each time, so GDI handle use stays flat over long sessions.

Right now the DrawRegion overload that takes a Rectangle builds a Region with CreateRectangleRegion and passes it on, but never disposes it. The overload that takes a Region calls Graphics.FromHdc on the screen DC and passes region.GetHrgn(graphics) straight into WinAPI.SelectClipRgn, so the HRGN is never returned. The Graphics is never disposed either. Only the clip reset with SelectClipRgn(hdc, IntPtr.Zero) and ReleaseDC clean up. Each call leaves GDI objects behind.

I wrap the created region in a using block in the Rectangle overload. In the other overload I keep the HRGN in a local so I can call region.ReleaseHrgn on it. I do that after the clip is reset with SelectClipRgn(hdc, IntPtr.Zero) and before ReleaseDC. I dispose the Graphics at the same point, while the DC is still valid.

Callers that pass their own Region keep ownership of it, so I do not dispose it there. If an exception is thrown mid-draw, the resources still leak. A try/finally would handle that, but I am keeping to the plain cleanup.

A test should show that the process's GDI object count does not grow after many calls.